When the application shuts down, the Unity container should not dispose the main window that was registered as its IMainViewService. The window manages its own disposal. Today the container owns that registration, so the window can be disposed from the wrong place or twice during shutdown.

RegisterUI hands the main window to the UI layer as IMainUI. It also puts the window into the container as IMainViewService with a plain RegisterInstance call. Modules such as the shop link resolve it from there. With no lifetime manager given, the container probably takes ownership of the instance and disposes it when the container itself is disposed. A WinForms window already has its own close-and-dispose path, so this ownership is wrong. Other files are moving from Microsoft.Practices.Unity to the Unity namespace, so this registration deserves a fresh look as part of that move.

I keep the registration so modules still resolve the same window. I only pass an ExternallyControlledLifetimeManager, which leaves disposal to the owner. One caveat: that manager probably holds the instance weakly. The window must therefore stay referenced elsewhere, by the application and the UI layer, for resolves to keep working. UnRegisterUI still needs a look for how it drops the registration. A test should check two things. Resolving IMainViewService must return the registered window. Disposing the container must leave the window undisposed.